The ICode module refers to the byte-array helper class through the alias `A1`, a name that says nothing about what it is. Someone reading the password-masking code in the privacy and password paths has to look up the using directive to learn that `A1.XOR` is a byte-array XOR helper. The alias should name what it refers to, so these call sites read on their own. Behaviour must not change.

The file imports `HelperFunctions.Array` under the alias `A1`. The only uses that matter here are the calls that mask the password. Each one builds `curXPwdArr` by concatenating the random-number bytes with themselves, then passes it with `Password` to `A1.XOR` to get `passwdArr`. That result goes into `ArgumentMap` or the later command. Why the alias has this name is unclear. It hides the intent in the place where the masking rule is already subtle enough to need a comment.

I'll rename the alias to `ByteArray`. It describes the helper as used here, and it stays clear of `System.Array` and the `Array` name, which would be confusing. I keep an alias rather than fully qualifying `HelperFunctions.Array.XOR` at every site: the alias is shorter and avoids the ambiguity with `System.Array` entirely. This is only a rename of a using alias. The call arguments, the concatenation of the random number, and the special case that sends a null XPwd for tags labelled "ICODE SLI-L" all stay as they are.

Every `A1.` reference in the file has to switch over, or the build breaks. The compiler will catch any I miss, so a clean build is the main check. A using alias is scoped to the file, so nothing elsewhere in the project should depend on it. Existing tests of the password-protected commands should still produce the same masked `PwdData` bytes for a given password and random number. That is the thing worth pinning down.